Watching a rewarded ad to its end gives the child nothing today. The watch button on a floor lock plays the ad and the network rotation moves on, but no floor opens. A full view should open every floor lock for the number of minutes set in remote config, with each lock showing its countdown. The floors should stay open across a restart until that time runs out and then lock again. A video closed before its end must open nothing, and with ads switched off the watch button must still do nothing. Without this the reward the lock promises never arrives.

Right now the base ad service's AdFinished only calls m_OnAdFinished and asks for the next ad. Nothing between the ad network and the locks ever grants an unlock. The ads test confirms the gap. It checks that the rotation index goes to 1, that the locks manager is not busy and that the GUI camera is off, but it never looks at whether a floor is open, because none ever is.

I want the reward granted in AdsServicesBase.AdFinished. It would call GlobalLocksManager.Instance.Unlock with the ads unlock key and m_UnlockTime * 60 seconds. I could put the unlock in the floor lock's WatchAds callback, but then it would be tied to the one lock that started the ad, and it would rely on that callback firing. AdFinished is the single point that every network reaches only on a watched-to-the-end result. A failed or closed-early ad goes to m_OnAdFinishedUnsuc, so that path stays without a reward. A timed entry in the global locks manager should also cover every floor at once and carry the expiry. I still need to check that this entry is saved with an epoch time, so the open state survives a restart.

To test this, the IronSource test stub needs a switch to report a video as closed early, and Dispose has to reset it beside TestVideoAvailable. BuildLocks in LocksTests should build two floor lock loaders, one of them unlock_3_floor, each with its LockTime countdown. With more than one floor, "every floor opens" is a real check, and the returned lock is still the one for Key.

The test should go through these states in order. With no ad available nothing opens. With an ad that is closed early the rotation still advances but the floors stay shut. With a full watch every floor is unlocked, its LockTime object is active, and the text reads 15:00 or 14:5x, so a few seconds of elapsed stepping are allowed. The 15 minutes probably comes from the remote value m_UnlockTime reads, and I should confirm that. After DisableAds the watch button must not open the kid lock and must log no errors. After a restart, with the locks rebuilt, the floors must still be open.

Next I set the stored expiry for the ads key in m_TempLocks to the current epoch time and step half a second. That should relock every floor and hide the countdown, which pins down that expiry is noticed while the game runs and not only at start. A small helper that asserts IsLocked, whether the LockTime is active and the countdown text across all lock types keeps each of these checks to one line. I rename the test so its name says what it now pins down.